Debug > Show Focus should report which control holds the keyboard focus. When no window manager is running, no form counts as active, so the focused control cannot be found at all. The command needs to name the focused control in that setup too.

Today NearestFocusedControl starts from Form.ActiveForm. It steps into the active MDI child when there is one. Then it walks down ActiveControl through nested ContainerControls. Without a window manager, ActiveForm is probably null even though a form holds the focus. The walk then starts from nothing, and the property returns null. The new Show Focus command would then say no control has the focus.

I'll keep ActiveForm as the first choice. When it is null, I'll search Application.OpenForms for a form whose ContainsFocus is true, taking the last match with LastOrDefault. That is probably the topmost one when dialogs are open. The rest of the walk stays as it is. If no form contains focus, c is still null and the loop does nothing, so the result is null as before. Using OpenForms this way needs System.Linq for Cast and LastOrDefault. A test should focus a TextBox on the project properties page, run the command, and check the message text names that TextBox type and name.